The data split window cannot be used today: there is no entry for it in the main window, its convert path is incomplete, the Stop button does not stop a split, and SM data saved as .sde is not filtered by cycle. I want a "Split Data" tool on the main toolbar that splits the listed files one after another, either by a cycle range or into one file per cycle. Stop should end the run while keeping what is already written and marking the row as stopped, and .sde files should be split just like .sdo files.

The form already sets up bgNormalWorker with handlers named BgWorker_ProgressChanged and BgWorker_RunWorkerCompleted and passes it a list from the convert button. But the handler bodies the worker needs are missing, so this path is not usable. The real work lives in the per-file splitters, bgWorkerSplit_DoWork and bgWorkerSplitFilebyCycle_DoWork. Each reads records with srcfile.ReadRawDatas in a loop until it gets null and always ends with a result of 100 and COMPLETE. Nothing in either loop looks at CancellationPending, so Stop (tsbtnStop_Click), which only sets that flag, has no effect.

One option is to start one worker per file, side by side, each keyed in _DataConvTable. Instead I'll run a single worker that goes through the files in order and calls the existing per-file splitters directly, giving each a new DoWorkEventArgs made the same way a per-file worker would get it: file name, Row[4] as the target, cycle list, the row and the all flag. This reuses the splitters unchanged and keeps the disk to one file at a time. The cost is that the existing bgWorker_ProgressChanged, which probably finds its row through _DataConvTable[sender], would see the same worker for every file. So before each file the worker reports progress 0 with the Row as user state. The new progress handler sees a Row and stores it as the table value. Every other report goes to the old handler. Reports come back to the UI thread in order, so a file's progress always comes after its row report. After each file I report that file's result so its row shows the final state.

The worker also has to be registered in _DataConvTable with a null value right after RunWorkerAsync. Otherwise a Stop, or a form close, before the first report would find nothing to cancel. The completed handler removes the worker and calls ToolStripButtonEnable(false) once the table is empty.

For Stop, both splitter loops check CancellationPending at the top of each pass. When it is set they record the current progress with USERSTOPSAVED_II and leave the loop, so the normal close code still runs and the part already written stays on disk. The end-of-method COMPLETE is then only set when no earlier result exists, which depends on retobj starting as null; I'll check its declaration. The outer loop also checks the flag before each file, so later files are skipped. I still need to confirm that WorkerReportsProgress and WorkerSupportsCancellation are set on bgNormalWorker.

The cycle filter's SM branch accepts SM only. WbcsFile reports .sde files as SdeFile even though they hold the same SM records, so those records were never matched to the chosen cycles. I'll treat SdeFile like SM there. The SMData alias is probably needed to keep that name from clashing with another type in scope. Outside this form, the main window needs a "Split Data" toolbar entry that opens the form with its message caption and default data folder, and a small type to carry one file's name, row, cycle choice and save-by-cycle flag to the worker.

Tests should drive the form through the main toolbar. A cycle range "1,3" on a file with three cycles should write only zero-based cycles 0 and 2, with the expected voltages. Save-by-cycle with "all" selected should write Cycle1 to Cycle3 files. Pressing Stop on a large file right after start should leave the row at USERSTOPSAVED_II and empty _DataConvTable.